GamePlayScript has collected clutter that makes it harder to read than it needs to be. Variables are declared on one line and assigned a few lines later. An array is allocated and then replaced straight away. Some casts do nothing, and there is an empty else branch. The same ray is built twice. Several names hide their meaning: renew_costs, temp, delay_ and wat. I'd like the script tidied so its intent is obvious to the next person who touches it. Gameplay, saved PlayerPrefs values, ad display and camera targeting must all behave exactly as they do now.

On start, the script reads "selected_car" from PlayerPrefs and collects every object tagged "Cars". It then deactivates every car whose name doesn't match the selected one and keeps a reference to the match through GameObject.Find. Before that, though, it allocates a GameObject array sized to the tag count and immediately overwrites it with a second FindGameObjectsWithTag call, so the first search and the allocation are wasted. The fix is to call FindGameObjectsWithTag once and store the result in a variable named cars, so the loop reads as "for each car". I'm keeping the GameObject.Find lookup for the selected car as it is. The comment above the loop warns that selectedCar stays null when nothing matches, and that null case stays the same.

Several expressions are redundant. FindChild("MainPivot") already returns a Transform, so the trailing .transform on smoothFollowScript.target does nothing. Resources.Load<Sprite> is already typed, so "as Sprite" adds nothing. Dropping these keeps the same values. If a car has no MainPivot child, the code no longer throws at that line as it does today; target is set to null instead.

In the level-end routine, mm, ss and time are declared first and assigned further down. I'll declare each one where it gets its value. The values are unchanged: "N sec", lastScore / 60 and lastScore % 60, written to the same PlayerPrefs keys. The flag renew_costs has nothing to do with costs. Both the val == 1 and val == 2 branches set it true, and its only effect is gating the Android-only MoPub interstitial. levelEnded describes what it actually means. The condition, the platform check and the ad ID stay as they are.

In the click handling, one method builds a ray from hcamera.ScreenPointToRay(Input.mousePosition) and then builds ray1 the same way for a second Raycast. Within a single frame the mouse position and camera don't change between those two statements, so the second Raycast can reuse ray. The one thing to watch is whether anything between the two raycasts moves hcamera or changes which camera it points to. From what I can see, that block only compares hit colliders and loads levels. It's worth one more read before I rely on that. I'll also remove the empty else block after the level-load check, since it does nothing.

The parameter renames are local to their methods: delay_ becomes delay in CreateGameTimer, and wat becomes waitTime in waitForDialog. Callers pass arguments by position, so they shouldn't need changes. I'll search the project for any named-argument calls to be sure. None of these changes touches a public field or a serialized name, so inspector bindings are unaffected.

There's no behavioural change to test, so checking means confirming parity. First, the selected car is the only active object tagged Cars. Second, the camera still follows the car's MainPivot. Third, after a finish and after a fail, the time, mm and ss PlayerPrefs values match the old formula, for example 125 giving "125 sec", 2 and 5. Fourth, the interstitial shows on Android for both outcomes and not otherwise. Fifth, each menu button still responds to clicks through the shared ray.